The sensitivity test that adds a second generator runs through files in the shared temporary folder. Afterwards it deletes every run folder that appeared there during the run. If other runs on the same machine are writing there too, it can delete folders they still need. Cleanup should remove only this test's own run folders and leave everyone else's alone.

Right now the test takes a snapshot of the subdirectories of the temporary folder from Helper.GetTemporaryDirectory before it runs. It switches on StaticBrinotiaBase.PreserveArtifacts so that the problem goes through files instead of the pipe that stalls under Mono. In the finally block it deletes every directory that was not in the snapshot. That assumes nothing else creates folders there in the meantime. When tests run in parallel, or a separate process runs on the same machine, their fresh run folders also pass the "not in kept" check, and we delete them recursively while they may still be in use.

I want a mark on each folder that shows it belongs to this test. The run folder probably holds a problem.json with the serialized problem, though that file name should be checked against what the runner writes. If I give the second generator a distinctive name, "Second genset" instead of "Second", I can delete a folder only when that file exists and its text contains that name. A plain "Second" would be too common to match on. Folders with no problem.json, or with someone else's problem, are left in place. If one of our folders were ever missing the file it would be left behind, and that is acceptable. A test could check that a sibling folder created during the run survives, while the test's own folders are removed.